The reference geometry actor class carries a large public and friend surface that nothing in the project appears to use. That includes constructor overloads that take plain Triangle3D sequences, several read-only geometry properties, transformation getters and setters, and disposal helpers. These members still have to be maintained and documented, and some behave surprisingly: a matrix is kept by reference, and only some members refuse to work after Dispose. The class should keep only the members the project actually relies on, with no change to how those members behave.

The actor class has two friend constructors that build geometry from IEnumerable(Of Triangle3D) through setGeometryList. It also has ParentReferenceGeometry and a group of thin pass-throughs to GetSinglePrimaryNamedGeometry(): VerticesHaveNormals, VertexCount, TriangleCount, HasFaces, AABB and AABBArray. For _trafoMatrix it offers HasTransformation, TransformationMatrix, SetTransformationMatrix and ClearTransformation. For disposal it has IsDisposed and a private checkDisposed. Each of these is a short delegation, a field accessor or a simple check. Other members such as AABBTransformed, the fill methods and Dispose do the real work.

These members cost more than they give. Their comments already point out awkward behaviour. SetTransformationMatrix stores the caller's array without copying it, and a null matrix fails on .Length. checkDisposed is called by some members and not by others, so whether a member throws after Dispose depends on which one you call. Rather than fixing that behaviour in code paths that look unused, I want to drop them. Related types are being trimmed the same way: the reference geometry base, the other actor class with its Helper and GeometryStorageTypeResolved, and the data model Row. So this class should follow the same approach.

Removing is better than the alternatives the code itself suggests. I could make SetTransformationMatrix copy its input and add a null check. I could also call checkDisposed from every member. Both would add behaviour and test burden to members that probably have no callers. Deleting them also removes the inconsistency. I will leave AABBTransformed, the Triangle3DWithNormals constructors, the storage-type property and the fill methods exactly as they are.

There are several edge cases. Before removing checkDisposed I need to search the rest of the class for callers. The disposal comment says the fill methods, the AABB members and the key members do not call it, but VertexCount and TriangleCount did, and other members may as well. Any remaining call would stop the build. AABBTransformed still reads the transformation matrix. Once SetTransformationMatrix and ClearTransformation are gone, I need to find out whether anything else still assigns _trafoMatrix, because otherwise the transformed box may always be built from an unset matrix. Dropping the Triangle3D constructors may leave the Triangle3D overload of setGeometryList with no callers, and that also needs a look. IsDisposed goes away, so Dispose has to keep testing _disposed directly.

Beyond this file, I will search the whole solution, including any public consumers of the library, for every removed name. Public properties such as VertexCount, AABB and TransformationMatrix may be used by external callers. If any are found, this becomes a breaking change and needs to be flagged, not applied silently. The friend constructors only need an in-assembly search.

Tests should check three things. First, the project still builds with no references to the removed members. Second, actors built through the remaining constructors, both the array-based one and the Triangle3DWithNormals one, report the same GeometryStorageTypeResolved and AABBTransformed values as before. Third, Dispose still removes the actor from its parent and is still safe to call twice.